The multilingual display labels on the config enums are applied through an attribute whose name ends in a doubled "Attribute" suffix. It reads awkwardly and breaks naming conventions. Every enum should use one clean attribute name, with all labels and language behavior unchanged.

Each config enum member, such as none, Dashed and Invisible here, carries [MultilingualAttributeAttribute(...)], most with English, Chinese, English and Japanese strings. C# already lets the trailing "Attribute" be dropped at the use site, so the doubled name is either a class literally named MultilingualAttributeAttribute or a usage that never took the shortcut. Either way, I plan to write the attribute as [MultilingualAttribute(...)] everywhere and settle the class itself on a single conventional name. I need to check that no second class is left that the short name could also resolve to, since that would be an ambiguity error.

Only the name changes; every label string and enum value stays the same. One enum passes three strings rather than four, so that constructor form must still exist. Any reflection lookup by type that reads these labels still needs a look. A test should assert that, per language, each enum member returns exactly the same display text as before.